The example scene the catalog and photo walkthroughs run on does not start the way the app does. The network connection warning is fully visible at launch, each photo tile's delete button is visible and clickable before anything is selected, and the camera height slider keeps a bare default range. The floor is also laid on a separate live AR system built only for the walkthrough, not on the ground of a photo opened in the gallery. The scene should start with these hidden or in a sensible range, and the floor should be laid on a gallery photo.

Right now the scene builder adds a CanvasGroup for "NetworkWarning" and attaches NetworkConnectionWarning, but it leaves the group at its defaults, so the warning starts fully shown. Each photo tile's delete button gets a bare CanvasGroup, so it is visible and takes clicks from the start. The "CamHeightSlider" gets a plain Slider, so as far as I know its range is 0 to 1 and its value starts at 0, which is not a believable camera height. The builder also instantiates the gallery's arSystemPrefab a second time as "LiveARSystem" and hands it to catalog.eargleController. Its only job is to give the catalog walkthrough a dummyGround to lay the floor on.

That extra AR system is the real problem. In the app, the gallery makes a photo's ground current when the photo is opened. The walkthrough gets around this with Catalog.Ground, which assigns curShaderManager from eargleController.dummyGround. So the floor steps test a path the app never takes. I will drop the LiveARSystem and Catalog.Ground and move the floor step into the photo walkthrough, after the gallery has opened a photo. Keeping both paths would leave the catalog run checking a ground that nothing real produces. I am leaving catalog.eargleController unassigned here. Whether CatalogManager reads it anywhere else still needs a look.

For the UI defaults, I set the warning group's alpha to 0. I hide the delete group (alpha 0) and turn off interactable and blocksRaycasts together. Alpha alone would still let the invisible button catch taps. On the height slider I set minValue 0.5 and maxValue 2.5 before setting value 1.5, so the value is not clamped by the old range. The Run summary should now say the floor is laid on a photo in the gallery.

Tests need to follow. The catalog start test should check that the warning's alpha is 0. The floor test should take and open a photo, then assert that the opened camera's dummyGround is the same object as m.curShaderManager before laying patterns. The camera-height test currently writes 0.2, 0.4 and 0.6, of which 0.2 and 0.4 now fall below the 0.5 minimum and would clamp. It should step up from the slider's starting value instead, still asserting that camHeight follows the slider and that the floor camera moves.